The per-position space checks in both the horizontal and vertical passes do not follow their intended "judge a stretch once, then skip past it" scheme. Short, space dark, Dent2, Extra2, dent and extra checks run at positions other than their start index instead of at it. So stretches that were already judged get judged again, and the first point of a scan is never judged. The space dark check also moves the short check's start index instead of its own. Each check should judge each stretch exactly once and keep its own start index, so defects are neither duplicated nor missed.

Inside the `iPos >= skipStart && iPos < skipEnd` region, each check has a start index: `spaceStart`, `emptyStart`, `dent2_start[idx2]`, `extra2_start`, `dent_start` and `exend_start`. The check functions take that index by `ref`. The comment above the short check states the contract. The function moves the start past the stretch it judged, points up to that start are not judged again, and a following `if (iPos == start) start++` moves the start along when nothing was consumed. The guards contradict this. Every one of them reads `iPos != start`. A check therefore fires at every position it is supposed to skip and stays silent at the one position where it should run.

In practice this means overlapping stretches are re-evaluated from many positions, which probably yields the same defect recorded several times through `RecordDefect`. Meanwhile the start index stops tracking progress. At the position equal to the start the check is skipped and the start is just incremented, so a defect that begins exactly at the start can be missed. The fix is to flip each guard to `iPos == start`. Then a check runs only where its cursor stands, the function pushes the cursor past what it consumed, and the increment line covers the case where nothing was consumed.

There is a second defect in the space dark call. `SpaceDarkDefectCheck` receives `ref spaceStart`, which is the short check's cursor. With the corrected guard keyed on `emptyStart`, that would leave `emptyStart` never advanced by the function. It would also let the dark check push the short cursor around, so short positions get skipped. It has to receive `ref emptyStart`. I considered keeping the `!=` guards and de-duplicating the recorded defects afterwards. That would hide the symptom and still miss start-point defects, and the code and comment already describe the cursor scheme, so I am making the code honour it.

The same block exists twice, once for the horizontal pass using `cache_fwdh_i` and once for the vertical pass using `cache_fwdv_i`. Both need identical edits. That covers all six guards plus the `emptyStart` argument in each pass. Each Dent2 parameter set keeps its own entry in `dent2_start`, and that independence stays as it is: only the comparison changes.

Some things still need a look. For `spaceStart` and `dent2_start` the increment-when-unconsumed line sits right after the check. I need to confirm that a matching advance exists for `emptyStart`, `extra2_start`, `dent_start` and `exend_start`. Without one, a cursor that the check function does not move would freeze, and every later position would be skipped. I also want to make sure no check function can set its start below the current `iPos`. With an equality guard, that would stall the cursor behind the scan instead of causing a re-check. The `defectPos >= skipStartOri && defectPos < skipEndOri` filtering and the dent/extra length conditions stay as they are.

A test should use a line with a single short run and a single dark run and assert that each is reported once, not once per covered position. It should also place a defect starting exactly at the first inspected position and assert that it is found. A further case should interleave short and dark stretches to show that the dark check no longer disturbs short detection. Finally, the same cases need to run through both the horizontal and the vertical pass, plus one case with two Dent2 parameter sets to confirm they scan independently.